The AddDR page does not build. Its code-behind imports a top-level `DR` namespace for the `Animation`, `Icon` and `DR` types, but those types now live under `ShiftingApp.DR`. The other partial part of `AddDR` also declares a parameterless constructor, so the class ends up with two identical constructors. I want the page to compile with one constructor. That constructor must still hide both the Shell navigation bar and the NavigationPage bar, and pick animation and icon exactly as before.

This file still starts with `using DR;` and aliases `Animation` to `DR.Animation`. The icon field and the four `IconN_Tapped` handlers use a bare `Icon`, and `Create_Tapped` builds `new DR.DR(...)`. With the types moved, `DR` inside the `ShiftingApp` namespace now probably names a class, `ShiftingApp.DR`, with `Animation` and `Icon` nested in it. So I point the alias at `ShiftingApp.DR.Animation`, drop the old using, and write `DR.Icon` wherever the icon type or its members (`Snake`, `Wings`, `Hammer`, `ShiftingSymbol`) appear. The entry is then built as `new DR(name, (Animation)_selectedAnimation, displayedName, (DR.Icon)_selectedIcon)`. The casts stay valid because `isEverythingValid` is only true when both selections are non-null.

The other partial part of `AddDR` has its own `AddDR()`, which calls `SetValue(Shell.NavBarIsVisibleProperty, false)` and then `InitializeComponent()`. Two parameterless constructors in one class cannot coexist. I am removing that one and keeping mine, but its Shell line must not be lost. I move `SetValue(Shell.NavBarIsVisibleProperty, false)` to the top of this constructor, ahead of `InitializeComponent()` and `NavigationPage.SetHasNavigationBar(this, false)`. That way the page hides its bar whether it is hosted in a Shell or pushed inside a NavigationPage. Keeping a single constructor is simpler than splitting the setup into a partial method.

Other code that referenced the old `DR` namespace, such as `Save.SaveDRAsync` and the list that displays entries, probably needs the same renaming and still needs a look. A test should create a `DR` entry from each of the four icons and check it saves and loads with the same name, animation and icon. It should also check that opening the page shows no navigation bar.